The file browser has three related glitches. If I click one folder and then quickly another, the slow sync for the first can finish late and reload or reset things that now belong to the second. Typing a second search loses the selection I had before searching, so clearing the search does not bring me back. The cache of folder write times can also be touched from the background sync and the UI at once. All three should behave reliably.

Selecting a folder awaits SyncFolderAsync inside Task.Run and then, if something changed, reloads the list. Nothing checks that the folder is still the one selected once the await returns. A quick second click means the earlier call resumes and reloads on behalf of a folder the user has already left. After the await I compare folder with SelectedPath, case-insensitively to match how paths are keyed elsewhere, and return if they differ. The newer selection's own call finishes the work. I prefer this to cancellation tokens because it is one line and needs nothing threaded through the repository calls.

_folderWriteCache is a plain Dictionary. It is read and written by the sync running under Task.Run and removed from after indexing, which probably runs on the UI thread. That is concurrent access to a type that does not allow it. I switch it to ConcurrentDictionary with the same OrdinalIgnoreCase comparer. Remove becomes TryRemove. Any other reads or writes of the cache in the sync code still need a look to confirm they compile and keep their meaning.

The search path overwrites _nodeBeforeSearch and _fileBeforeSearch every time a query runs. By the second query SelectedNode has already been cleared to show results, so the saved state is lost. I capture the state only when _nodeBeforeSearch is null. This assumes clearing the search resets the field to null, which I should verify.

Tests should cover three things. A superseded folder selection must not reload. Two searches followed by a clear must restore the original node and file. The cache must survive a removal while a sync is running.